The vehicle form factory no longer lines up with the shared form-building helpers, which the person, unit status and incident factories already use in their new form. It still uses the old search-mode, form-mode and text-variant members and the old parameter names for display field, agency restriction and date range, so it breaks the build and labels its fields in a different way. Bring the vehicle form onto the same vocabulary as the other CAD forms without changing what users see. Role defaults, agency limits, plate defaults and the expiration range must stay as they are.

Right now `CreateVehicleForm` picks `RunSearchMode.Create` when no vehicle is passed and `RunSearchMode.Edit` for an existing one. The "vehicle" section uses `VehicleSectionModeBehaviour` with `FormMode.Edit`, and the "vehicleInfo" record has `StaticMode = FormMode.Edit`. Most fields pass `FormMode.Details`, and role keys default to `FormMode.Edit`. The coded fields call the base helpers with `valueType:` and `restrictTo:`. License expiration passes `minValueIso`/`maxValueIso`, and the plain text fields use `TextFieldTypeVariant.Default`.

The cause is the shared helper surface. The sibling factories now call the same helpers with `primaryDisplay`, `restrictionParam`, `formMode`, `label` and `dataBinding`. Their `Create` and `Update` modes collapse to `FormMode.Optional`, and their search modes are `RunSearchMode.New` and `Edit`. The unit status comment field also moved from `Textarea` to `Multiline`. The vehicle factory is the one left behind. Its named arguments and enum members probably no longer resolve, so the fix is to adopt the same vocabulary here.

I rename the arguments in place rather than rebuild these configs through some other route, because the method shapes stay the same. Role keeps `primaryDisplay: "displayValue"` while make, color, style, plate type and plate state keep `"description"`, and the comment about that difference still holds. Each call except plate state keeps its agency restriction from `CreateAgencyRestriction(irfBehaviour.AgencyKey)`. Plate state still passes null, so it stays unrestricted by agency, and its defaults still come from `Provisioning.Defaults.Vehicle`. The expiration range stays "-P100Y" to "P100Y". The search-mode mapping stays as it is: null vehicle means a new entry and gets `New`, and an existing vehicle gets `Edit`. I update the inline comment to match.

The modes need more care. Edit and Details were different before, on the section and on the fields, and now everything becomes `Optional`. I follow the other factories here: the unit status factory mapped both `Create` and `Update` to `Optional`. The vehicle section still gets its own mode logic through `VehicleSectionModeBehaviour`, so any context-specific behaviour should live there and not in the static mode. I still need to check that behaviour and the field factory to confirm that Edit and Details really did render the same way. Otherwise some vehicle fields could change how they appear. For text, `Default` becomes `Sentence` for VIN, owner and license plate, and the comment stays `Multiline`. I should confirm that `Sentence` is the plain single-line variant, since the mapping is only inferred from the renames elsewhere. If it isn't, a sentence-style setting on a VIN or plate field would be wrong.

Beyond this file, nothing new should be needed, since the incident, person and unit status factories are already being moved. The unused `using` lines removed in those factories suggest that some types went away, so I'll check whether this file's imports still compile once the old enum members are gone. Callers of `CreateVehicleForm` don't change, because its signature stays the same.

A test should build the vehicle form twice, once with a null vehicle and once with an existing `InvolvedVehicle`, and check that the search mode is `New` in the first case and `Edit` in the second. It should also check the following:
- The section and `vehicleInfo` record come out `Optional`.
- Role uses the "displayValue" display field and the others use "description".
- Plate state has no agency restriction while make, color, style and plate type carry the agency key.
- Plate type and state defaults come from provisioning.
- The expiration field keeps the -P100Y to P100Y range.
- The comment field is multiline.